UIUtil offers no way to set a label straight from an unsigned text ID, so callers holding uint IDs must cast by hand. It also offers no way to fade a widget without replacing its whole colour. Both should be one-call helpers, with missing widgets ignored.

UIUtil already resolves text IDs through TextOf and has a SetColor that builds a full Color from r, g, b and an optional a. Some text IDs are probably held as uint, and today every caller has to cast them. I'll add a SetLabel extension on UILabel that takes a uint, casts it to int, and hands TextOf's result to the existing string overload. An ID above int.MaxValue would wrap to a negative number, which I accept because IDs are small. For fading, I'll add a SetColor overload that takes one float and sets only widget.alpha. It keeps the rgb and, like the other helpers, does nothing when the widget is null. A single float cannot clash with the three-float overload.

Adding a numeric SetLabel overload makes it easier to pass a plain number by mistake. In GameTurnVersusStartUI the inning number is a value to display, not a text ID, so it should be turned into a string first. Tests should check that the uint overload shows the same text as the int one, that the alpha overload keeps rgb, and that passing null is a no-op.